Class balance numbers are hard-coded as scattered literals across handlers and patches. In the Medic handler these are the heal pool of 10 and the 0.1 injury heal. Balancing the classes means hunting through files, and values that should agree, like the pool's start and refill value, can drift apart. Tuning values should live in one place.

Today the Medic handler starts `_healsRemaining` at the literal 10. The reset path tops it back up to 10 whenever it is below 10. The heal itself subtracts a literal 0.1 from Injury through `SubtractStatus`. The same number 10 appears in three separate places, and nothing ties them together, so changing one without the others would break the refill. Other handlers and patches have the same habit: Plague cooldowns and tick weights, Scout and General weight multipliers, curse per shot. A single balance holder referenced everywhere is the cleanest fix. Per-class config entries would add runtime plumbing that nobody asked for.

I'll point the field initializer, the reset comparison, the reset assignment and the heal amount at shared balance constants. The values should keep their current meaning: a max of 10 and a heal of 0.1. Behaviour should then be unchanged. Comments that still say "10" or "10%" may go stale if someone retunes, so they probably deserve a look. A test should pin down that a fresh handler and a reset one both hold the max heal count, and that one successful heal lowers Injury by the configured amount.